The thermostat indicator in the client shows the wrong heating/cooling indication for some server thermostats. A heating-only thermostat, whose type Core writes into its properties, should show no heating or cooling indication. A heating-and-cooling thermostat should show it. Today the client seems to read the thermostat type differently from how the server writes it, so the indication can be wrong. Users then see a cooling or heating choice that the device does not support, or miss one that it does.

The suite this test belongs to covers places where the client and the server use two different numbers for the same thing: profile extensions, scenario play and stop, energy history, camera zoom, step-action types, refusal codes and the update product. The thermostat type probably belongs on that list. A server thermostat (023) serializes its ThermostatType into the "ThermostatType" device property as an invariant-culture string. ThermostatIndicatorViewModel reads that property in ApplyProperties and derives HasHeatAndColdIndication from it. If the client maps the serialized value onto its own enum with different underlying numbers, a heating-only device can be read as a mixed one, or the other way round. I still need to check the exact mapping on both sides before I decide where the correction goes. The better place is the client's reading of the property, so the server's format stays unchanged.

I also want to fix the rule itself. Only a heating-only thermostat drops the heating/cooling indication. Every other type keeps it. That keeps the check narrow and does not add an indication to types that should not have one.

The test builds a ThermostatIndicatorViewModel with IndicatorType.MixedThermostat. It applies a DeviceProperties object whose "ThermostatType" entry is serialized exactly as the server writes it, with InvariantCultureStringSerializer. Then it reads HasHeatAndColdIndication. It should assert false for ThermostatType.Heating and true for ThermostatType.HeatingCooling. Both directions matter, because checking only one could pass with a shifted mapping. I also update the class summary to add thermostat types to the list of shared-meaning values.